The laser printing path has no test that actually prints a page. Existing tests count pages, but nothing confirms that a document from the laser printer really reaches a printer and carries the report text. We want a test that sends a small report to the machine's default printer, the CUPS virtual PDF printer, and checks that the printed output contains the firm name and the report line.

Right now the tests stop at the page count. They assert there are 2 pages, but nothing calls Print on the PrintDocument that laserPrint.PrintToLaser returns. So if rendering or spooling breaks, no test fails. The test environment script, scripts/printer.sh, sets up CUPS with cups-pdf as the default printer, and that printer writes each job as a PDF file under ~/PDF. That gives me an end-to-end check without real hardware. I print a short StringBuilder with a bolded "PRINTED FIRM" line, using clsDotMatrixCommand bold_on and bold_off, plus a "Trial Balance 4321.00" line. I pass false as the second argument to PrintToLaser. Then I read the resulting PDF back with pdftotext. The bold line also checks that the dot-matrix control codes don't stop the text from rendering.

Spooling is asynchronous, so I poll. The loop runs up to 150 times with a 200 ms sleep each time. It stops early once the trial balance text appears. Stale PDFs from earlier runs must not count, so I skip any file whose last write time is earlier than a start time taken two seconds before printing, which covers clock granularity. The ~/PDF directory may not exist until the first job, so the loop has to handle its absence. The final asserts require both strings in the extracted text. This test probably also needs pdftotext to be installed where the tests run, which is worth checking.